On Slot213, regular (non-bonus) spins stop each reel engine using the free-spin configuration. Base-game spins end up with free-spin stop behaviour. Regular spins should use each engine's regular-spin settings. Slot222 has the same problem, since it copied this component.

Slot213RegularSpinAnimationComponent loops over the engines and builds each one's stop animation from the engine index, the reel engine, the response's sub-view reels, a spin config, the anticipation config, the regular sound model and the engine's anticipator activator. The spin config passed is _gameConfigs[i].FreeSpinConfig. The class summary even says it "also passes the free-spin config", so the bonus component's argument was probably carried over unchanged. Every base-game stop is therefore timed and shaped by free-spin settings. The fix is to pass _gameConfigs[i].RegularSpinConfig instead and correct the summary. Anticipation and sound stay as they are, because they are already per-engine or regular-spin specific.

Slot222's regular component mirrors this one and says so in its doc comment, so it needs the same swap and a doc fix. The bonus components should keep FreeSpinConfig; I still need to check that they do. A test should confirm that each engine's regular stop gets that engine's RegularSpinConfig, not engine 0's and not the free-spin one.